The client's idle logout runs on a fixed, locally configured limit instead of the inactivity limit each controller sets at authentication. The UI also cannot show a session's site entitlements. When the UI comes up asking for auto-login, a session already waiting at login does not start logging itself in.

Today ISessionLogic exposes ClientSettings and HelpUrl from the controller's authorization data, but nothing about site entitlements or the authentication data. ClientIdleLogic is built with one idleTimeoutSeconds for all sessions, so it cannot honour a per-controller NetworkInactivityTimeoutEnabled or InactivityTimeoutMinutes. I'm adding SiteEntitlements and AuthenticationData to the interface, passed straight through from _controller.Tokens, so the idle logic and StatusProvider read them through the session instead of reaching into the controller. The idle check then logs out only when the flag is on, minutes is set, and idle seconds exceed minutes × 60. NetworkIdleSeconds has to reset when a session starts, or a stale count could log the session out right after login.

For auto-login I'm adding AutoLogin() to the interface. It acts only when the status is Idle: it sets _allowAutoLogin and disposes the pending login handler so the login starts over. StatusProvider calls it when the ready params request auto-login, and a cancel from the action center clears the flag. Logout should clean up the action center and dispose the handler first. Tests should cover the minute-to-second bound, the disabled flag, and AutoLogin doing nothing outside Idle.